In PopupDailyTaskController, the code that claims the "complete all tasks" reward stores the fetched task in a local called `aux`. The name says nothing about what it holds. I want it renamed to say it is the checklist/completion task, with no change in behaviour, so the reward-claim path reads clearly.

Right now, when the task under `TaskCompletedAllConfig.id` is not yet claimed, the method gets it with `PlayerManager.Instance.GetTaskFromAssigned`. It passes that task's `rewardId` and `rewardAmount` to `RewardManager.Instance.RewardPlayerRandomAmountOfRewards`, marks the task as claimed, and then calls `ShowClaimedReward`. The only problem is the name `aux`. A reader has to trace the lookup to learn that it is the all-tasks-completed checklist task. I'm renaming it to `checklistTask` to match the same pass over the hat selector, Kiip and currency code, where vague locals get descriptive names.

It is a local rename. Both uses sit in the same block, so no other file or signature changes. I am not adding a null check or changing the claim order. Behaviour should be exactly the same. A quick check would claim the completion reward once, confirm the reward is granted and the task is marked claimed, and confirm that a second call grants nothing.